The chat test helper builds its main form by calling LoadSettings directly and poking the user name into a private field. It skips the real startup path. Tests that drive whole conversations should start from a form that was launched the way the program launches it, with the user actually typing the name Ann at the prompt.

Right now NewChat does three things. It loads fresh data, calls frm.LoadSettings(), and then uses SetField to write "Ann" into mstrUserName. That skips whatever Show triggers at startup, including the name prompt. The new chat tests run each reply stage through Enter in the input box, so they depend on state that the field hack might not set up. A reflection write into a private field is also brittle. I'd rather show the form through WithDialogs and answer the prompt. The start tests already do this inline. They find the TextBox, type a name and click the OK button, and they set DialogResult.OK on any other dialog.

I'm pulling that into a shared AnswerName(form, name) helper and rewriting the start tests to use it. Their name counter has to keep stepping only when the dialog actually has a TextBox, so their assertion of two names asked still holds. The helper uses First on the OK button, which throws if the prompt ever loses that button. That is an acceptable failure for a test. The chat tests should pin down that replies address the user as Ann, which shows the prompt's answer really took effect. The related change in frmMain, where a repeated name now ends the sentence, is separate, but it also affects what those tests see.